The view model ignores PC-DMIS events. When a part program is opened or closed, or a command is added, its event routines never run. The analysis and state updates that should follow those events do not happen. These events need to reach their handlers again. The view model's debug settings property should also refer to the debug settings presenter type the same way the other view models now do.

The view model has three routines: EventsPCD_OnAddObject, EventsPCD_OnOpenPartProgram and EventsPCD_OnClosePartProgram. Their names and signatures match the PC-DMIS events, but none of them carries a Handles clause, so nothing connects them to EventsPCD. Unless some AddHandler call elsewhere wires them up, they are dead code. The logic inside them is in place: the OnAddObject routine already checks whether writing from XYZ CAD labels is disabled. So the fix is only the binding. I'll add Handles EventsPCD.OnAddObject, OnOpenPartProgram and OnClosePartProgram to each routine rather than scatter AddHandler calls. That keeps each binding next to its routine and lets VB rebind automatically when the EventsPCD reference is replaced. For this to compile, EventsPCD has to be declared WithEvents, which I need to confirm. I also need to search for any existing AddHandler or RemoveHandler on these routines. If I find one, it must be removed, or each event will fire twice.

Separately, the DebugSettingsPresenter property is typed as CSVConverter.Viewmodel.DebugSettingsPresenter. The related view models are switching to the unqualified DebugSettingsPresenter, so I'll match them to keep the type consistent across the three classes.

A test should check that opening, closing, and adding a command each run their handler exactly once.